In the login flow of the Unity `Manager` class, the server results are held in locals called `v` and `v2`. These names say nothing about what they contain, so the login-answer and best-time handling is hard to read. Clearer names are wanted, with the behaviour left exactly as it is.

The login coroutine reads `scc.getResult()` into `v`. If it equals "ok", it stores the trimmed username in PlayerPrefs, keeps the trimmed password in `sessionPassword`, and sends a second request through `scc2`. That result goes into `v2`, which is parsed with `float.Parse` into `rawtimer` when non-empty and saved as the "rawtimer" pref. Any other value of `v` is shown through `errorLabel.SetText`. The names are the only problem. `v` is the server's answer to the login, and `v2` is the player's stored best time. I'll call them `answer` and `bestTimer`.

This is a pure rename inside one method. I need to update every use: the "ok" comparison, the error label call, the empty check and the parse. The comparison, the empty-string guard and the pref keys all stay the same. No other file refers to these locals, so nothing else changes. A test only needs to confirm that login success, the error display and the storage of `rawtimer` behave as they did before.